Opening an existing map image from the main window should only bring up the map window when the picture matches the page size the map uses. Any other size should get an explanatory message and leave the map window hidden, because a mismatched image would not line up with the course drawing. A page-size image should open normally, with Back disabled and the map bitmap at page size.

The handler behind OpenExistingMapImage needs a look. As I understand it, it probably loads whatever file the user picks into the map bitmap and shows frmImage without comparing its dimensions to bmpsize. I'd rather refuse the image with a message box captioned "Open image file" than scale it to fit. Scaling would quietly distort the map so it no longer matches the coordinates drawn on it. Refusing also keeps bmp at its expected size for everything that draws later. When the size is right, the window should open the way it does for a fresh map, with ButtonBack disabled, since there is nothing to go back to.

The test has to start from a known state. frmImage may be Nothing, or left visible by an earlier test, so I hide it first and answer Yes to Clear All. A 100×100 PNG should produce exactly one message with that caption, dismissed with OK, and frmImage should stay hidden. A white PNG at bmpsize should then open the window, leave Back disabled and leave bmp.Size equal to bmpsize. While I'm here, a matching check that the Print menu shows a message captioned "Print", dismissed with OK, belongs with the data window tests.